The TV view's adult-channel hiding still refers to the old filter value names. Those names no longer line up with the rest of the app, which is moving to a single consistent set of filter names. The hide-XXX toggle and its filter check should keep working exactly as before, but expressed in the shared vocabulary. That way the views, shell and favourites all agree on one value.

Right now setHideXXXFilter asks ShowXXXMapper for a value for the given state. If that value equals FilterNames.HideXXX, hideChannelsXXXFilterStatus becomes HideXXX; otherwise it becomes AllChannels. The item filter then passes everything unless the status is HideXXX. When it is, it drops items whose PackietCode equals "TV_XXX". The filter values elsewhere are being unified, with SPECIAL_PACKAGE_XXX_HIDE_ENABLED meaning "hide" and NONE_SELECTED meaning "no selection". The shell controller's comparison of the mapper's return is also being moved to SPECIAL_PACKAGE_XXX_HIDE_ENABLED. So this file needs the same names, and the comparison must match whatever the mapper now returns.

I'll do a straight rename rather than add an aliasing layer, because the other views use the new names directly. Behaviour must stay identical, and the exact, case-sensitive "TV_XXX" check is untouched. ShowXXXMapper probably returns the new enum value now, but I should confirm that. A test should check that a true state hides "TV_XXX" items and a false state shows all of them.